In the camera/device view model, the code that loads the shown settings section with the device's Id and user name appears in three places: after the save dialog resolves, after changes are discarded, and when the user picks another section. The copies could drift apart, and one of them might then load a section with the wrong or missing device details. I want that load in one place, so every path loads the section the same way. User-visible behaviour should stay exactly as it is.

Today there are three paths where a section becomes the selected one. One runs after Reset and Unload. One runs after ResetChangeStatus and SetDirty(false). The third runs when another settingVm is picked and the old one is unloaded. After assigning SelectedBaseVm, each path builds its own UpdateDeivceReqModel, with Id taken from DeviceInfoVm.Id and Credentials holding only Username from DeviceInfoVm.UserName, and passes it to SelectedBaseVm.Load. The three blocks are identical. The only risk is that they could drift apart the next time the request model grows a field.

I'll pull the block into a private helper that loads whatever SelectedBaseVm currently holds. It reads SelectedBaseVm rather than taking the section as a parameter, so each call has to come after the assignment, as all three already do. The other steps around the load stay in each caller, because they differ by path. The steps before it are Reset, Unload, ResetChangeStatus and SetDirty. The steps after it are setting IsSelected and hiding the save dialog. The name UpdateDeivceReqModel is oddly spelled, but it stays as it is, since other code probably refers to it.

No behaviour should change. A test should check that on each of the three paths the newly selected section's Load receives the current DeviceInfoVm.Id and UserName. It should also check that the previous section's Unload still runs before the new section loads.